The subscription sync schedule still refers to the old licence status names (Trial, SubscriptionRenewing, Perpetual). With the revised status set (active trial, auto-renewing, active paid), those active licences should still sync on the active interval. Everything else should keep using the expired interval.

Right now the method that decides whether a subscription sync is due switches on licenseStatus. It returns true once secondsSinceLastSubSync reaches olpSettings.ActiveSubSyncSeconds for Trial, SubscriptionRenewing and Perpetual. Every other status falls to the default branch and uses ExpiredSubSyncSeconds. The licence status type is probably being reshaped to ActiveTrial, AutoRenew and ActivePaid. If so, the old case labels stop compiling, or match the wrong members if some old names survive. I'll map the three active cases one-for-one onto the new members. The default branch stays as it is, so grace, expired, disabled, cancelled and unknown still take the slower interval. The summary comment about "trial, renewing, perpetual" needs the same wording update. I still need to check that no other caller matches on the old names.

A test should pin both sides of the comparison. It should check that ActiveTrial, AutoRenew and ActivePaid are due exactly when elapsed seconds are greater than or equal to ActiveSubSyncSeconds. It should also check that a non-active status is not due until ExpiredSubSyncSeconds.